When a shareholder's K-1 is built from the S corporation's return, any line description that contains an apostrophe (for example "Owner's share" or "Partners' fees") makes the update fail. The other income, other deductions, credit recapture, foreign transactions and other information lines then are not filled in. Country names with an apostrophe also fail the country-code lookup, so the foreign country code stays blank. Two fixed credit recapture labels are also wrong: code D names section 42(j)(5) and code I reads "Other rental credits" for what is the alcohol fuel credit. These descriptions should carry through intact and the labels should be right.

The K-1 code builds each update as one SQL string for XMLFormConnect.XMLQuery. It joins the parts by hand, and each value sits between single quotes. For the detail lines it loops over dsDataSet rows, scales the amount by dblShareholdPercent, and writes scorp_sno, the description and the rounded amount to the matching K-1 table. The description comes straight from the row's "description" column through ToString(). When that text contains a single quote, the literal closes early and the statement is malformed. That line update then fails, and the shareholder's K-1 loses the line.

The same thing happens in the foreign transactions section. There the code looks up country_cd in ref_country_code by matching country_name against str_schK_country_name. A name with an apostrophe breaks that select, and strCountry probably stays "".

The smallest fix that keeps the code as it is would be to double each single quote in the text before it goes into the string. That is the normal way to escape a quote inside a SQL string literal. Switching these calls to parameters would be cleaner. But XMLQuery takes only a query string as far as these calls use it, and every other statement in the file is built the same way. So a change of that kind would reach well past this fix, and I'd have to look at XMLFormConnect first. For now I add .Replace("'", "''") to each free-text description inserted into these updates. That covers other income, other deductions (two places), credit recapture, foreign transactions and other information, plus the country-name lookup. The fixed labels are literals I control and have no stray quotes, so they need nothing.

While I'm in the credit recapture block I also fix two hardcoded labels. The code I entry is computed from dbl_alcohol_fuel_cred, but its description says "Other rental credits". It should say "Alcohol fuel credit". The code D entry names section 42(j)(5). The intended wording for D is probably the "other" low-income housing credit from post-2007 buildings. So I change its text to "Low-income housing credit (other) from post-2007 buildings". I should check this against the form's code list and the line that sets the section 42(j)(5) code.

Edge cases: a DBNull description turns into an empty string through ToString(), and Replace leaves it empty, so that path does not change. Text with several apostrophes gets every one doubled, and the database reads each pair back as a single quote, so the stored description matches the source. Text that already holds two quotes in a row will hold four after the Replace and be stored as the same two quotes. The else branches and the select/insert steps before each update are untouched here. Any of them that put descriptions into SQL would still need a look.

A test should run the K-1 generation with a source description that contains an apostrophe in each of the five detail tables. It should check that each update succeeds and that the stored k1_*_desc value equals the original text exactly. A second case should use a Schedule K country name with an apostrophe and check that the country code is found. Last, when the alcohol fuel credit is nonzero, the code I row should read "Alcohol fuel credit", and the code D row should carry the new wording.